In single-choice mode, SelectChoose reports success even when the index matches no option: every option gets deselected, yet the call still returns true. Callers cannot tell that the selection failed. It should return false in that case, and the documentation should say so.

In the single-choice branch of SelectChoose, the method walks the options, turns on the one matching the index and turns the rest off. It then calls RefreshSelectList and unconditionally returns true. If the index is not a key in mChooseDict, every option ends up off and the caller is still told it succeeded. The summary comment even documents this "always returns true" behaviour. The multi-choice path further down already checks the dictionary with TryGetValue, so single-choice is the inconsistent one.

I'll keep the existing side effects: all options still go off and the refresh still runs. Only the return value changes, to mChooseDict.ContainsKey(index). I'll also update the summary. Callers that relied on the old true probably need a look. A test should check two things in single-choice mode: a valid index returns true with only that option selected, and an unknown index returns false with every option deselected.